The device model's partial class DatasetParameterContainer doesn't build cleanly. Its shared enum lists and the unit, locking-state and input-selector fields are declared in more than one place. The switching-signal set point and calibration dependency rules need to be consolidated. The class should compile with each of these members declared exactly once. Every dependency that names them must still resolve.

This part of DatasetParameterContainer declares five static EnumItemsList fields, such as eventcategory_enum8_list and devicestates_list. It also declares instance fields for STD_LockingState_1, SWSIG_SwitchingSignalInputSelector_1 and the three unit fields SU_Temperature_1, SU_MassFlow_1 and SU_Density_1. I'm reworking the dependency code around these members. The set point rules are moving into a shared helper that takes density, mass flow, locking state, input selector and temperature as arguments 0 to 4. Several calibration-coefficient rules are also gaining their own dependency classes. Because the class is partial, keeping a second declaration of the same members here would be a duplicate definition. So I'm dropping these declarations from this file rather than renaming or wrapping them.

The risk is what the old comments warn about. DependencyAttribute names these fields as plain strings like "SU_Density_1" and "STD_LockingState_1", and the compiler won't catch a mismatch. I still need to check that exactly one declaration of each field survives in another part, with the same name and type. I also need to check that the enum lists are still assigned before any _Attrs method runs. In the same pass, the attribute constructors inside this namespace get a global:: prefix, because a bare CoDIA there can probably bind to ZenbeFen.Components.CoDIA. A test should build the container, check that every dependency argument resolves, and check that no enumerated-list attribute ends up with a null list.